The File menu's Open, Save, Export and Exit entries are not hooked up to the open, save and export routines the form already has. Saving a configuration and reopening it also does not reliably bring it back. After a load, the port fields and the main port text can still describe the previous part. A .dcf load does not bring its CANopen settings into the form. The transmission-rate boxes can show one value while the rates actually saved hold another. I want File to work, and a saved J1939 or CANopen setup to reopen exactly as it was saved.

Today the open path for a .xdbcfg file sets HardwareType to J1939 and calls SwitchBlockHardwareType before ReadXDBCNG has read anything. That lays the form out before HardwareID is known. Inside ReadXDBCNG, both reading branches then call DefaultMainForm30(HardwareID) before SetupHardwareByID and before applying file values. ReadDCF in the CANopen module does the same. Nothing after the read refreshes the port fields or the main port text, so they can keep showing whatever was there before the load.

I want one layout step, done by the reader once it knows the part. So I'll replace DefaultMainForm30 with SwitchBlockHardwareType in both ReadXDBCNG branches and in the CANopen reader. I'll also drop the early J1939 switch from the open path. That branch of ReadXDBCNG sets HardwareType to J1939 just before the layout call. I still need to check the other branch, and confirm that SwitchBlockHardwareType lays things out for the current part as completely as DefaultMainForm30 did.

After either reader returns, I'll call UpdatePortFields30 and UpdateMainPortText so the port display matches the loaded file. For .dcf I'll also call LoadCANopenSettings after ReadDCF and before CANopenEnable and CANopenUpdateTab, so the tab is built from the values just read. I considered pushing these refreshes into each reader. Keeping them in the open path is simpler, because that path already runs the per-format follow-up calls.

The File menu handlers are thin. Open calls LoadConfigFile. Save calls ExportDCF when HardwareType is CANOpen and SaveXDBCNG otherwise. Export calls ExportConfigMessages. Exit closes the form, since disconnecting already happens in Form1_FormClosing and I don't want a second path for it.

The rate mismatch is older. The 5072LM branch and a similar branch set numTxDIGIN to 50 and the other boxes to 0, but TransmissionRates keeps 5 for every channel, and their comments admit it. Rather than patch each branch, I'll have one ValueChanged handler on all five numTx boxes. It writes each Value divided by 10 back into TransmissionRates, because the boxes show periods times ten, so 50 means 5. It has to exit early while TransmissionRates is Nothing, because ValueChanged can probably fire during designer initialisation before the array exists. With the handler in place, those branch comments should just say the array follows the controls. It also means any file value applied to a box flows into the array.

The test should save a J1939 configuration through the Save menu and open it through the Open menu on a fresh form. The configuration needs a chosen part and protocol, out and in modes, a PortConfig entry, some Kp and Ki values, checkboxes, the user ID, counter set point, on/off and rollover, and non-default numTx values. The test then checks each one comes back, including that TransmissionRates matches the boxes divided by 10. A matching CANopen round trip through .dcf would cover the LoadCANopenSettings path.